LockFreeQueue is unsafe when several threads enqueue while another thread dequeues. Items get lost or duplicated because the head and tail updates race. Producer and consumer threads need to share one queue and have every item handed over exactly once. A test should pin this down.

Right now Enqueue polls IsFull with Thread.Sleep(1), then writes items[tail % capacity] and bumps tail. Dequeue checks IsEmpty, reads items[head % capacity] and bumps head. Clear resets both counters. None of these steps is atomic. Two producers can read the same tail and write the same slot, and tail++ can lose an increment, so items vanish or repeat. I'll take a lock on the items array in Enqueue, Dequeue and Clear. I could use Interlocked on the counters, but that still leaves the slot write and the counter update separate, and the class is simple enough that a monitor is clearer. While the queue is full, Enqueue must not hold the lock and sleep, or Dequeue could never free a slot. So it waits with Monitor.Wait(items, 1), which lets the lock go and rechecks every millisecond. The class summary should say it can be shared.

The test runs two background producers, each enqueueing a disjoint range of a million ints starting at 1. One consumer drains the queue. Dequeue returns default(T), which is 0, when the queue is empty, so 0 can never be a real item. The capacity is set to hold both ranges, and the loop has a ten-second bound so a bug fails the test instead of hanging it. After sorting, the received items must equal exactly 1 through 2·each. That catches both lost and duplicated items.